In GiraffeItem's click handler, the local that holds the resolved unit sid is named `num`. That name hides what the value is: the sid of the unit to help, or of the shop entry to open. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

The handler plays a click sound and calls Helper.ItemDoubleHelp(sid). It then maps certain item sids to a unit sid. "3545" through "3549" map to 3544, and "3519" maps to 3517. When a mapping exists, it clears the window queue and looks up the unit with UnitsManager.instance.FindBySid. If the unit is found it calls OnHelp(true). Otherwise it opens the shop with the number converted to a string. All of this hangs on a local called `num`, which says nothing about what the value is. I'm renaming it to `unitSid`, because that is its role: the key for FindBySid and GoToShop.

This is a pure local rename inside one method, so nothing outside it needs touching. The zero sentinel, the string comparisons, and the order of the calls all stay exactly as they are. No test is needed beyond confirming it compiles. If coverage exists, it should still show that "3519" leads to either help or the shop for 3517, and that unmapped sids do nothing after ItemDoubleHelp.